The "View Password" property in the Security category of the report's URI builder still refers to the old password-view type, which wrapped the URI builder itself. It needs to use the password view that lives under DataURIHelper. The grid should keep showing the current URI password and keep editing one object across reads.

Today the builder keeps a non-serialized serializeVisPwd field. Clear creates it after making a new UriBuilder, passing that builder in. On every read, the ViewPassword getter builds a temporary view over serializeUri, copies its Password onto the stored instance and returns that stored instance. Both the field and the property are declared with the unqualified ViewPassword type. The view I want is DataURIHelper.ViewPassword, and it is constructed from the password text rather than from a builder. So I qualify the field type, the property type and both constructions, and pass serializeUri.Password in the getter and in Clear. Nearby, DataURIBuilder gains a Dispose that calls Clear, and the converter now refers to DataHTMLBuilderWrite. Together these suggest a wider move to the new helper and writer types. Any other code that still names the bare ViewPassword type probably needs a look.

I keep the shape of the getter: one instance made in Clear and refreshed on each read, so the grid does not lose its object. Because the view now takes a string, it holds a copy of the password. It no longer wraps the builder, and the comments saying it wraps the builder become stale and should be reworded. After Clear, the builder is new, so its password is probably empty. If the getter runs before Clear has ever been called, serializeVisPwd is Nothing and the getter fails. The change leaves that case unhandled, and I still need to check where Clear is called. A test should pin three things: two reads return the same instance, its Password equals serializeUri.Password after the URI changes, and after Clear it is a fresh instance.